The opening-balance data class doesn't satisfy the generic CRUD contract. It has Update plus its own opening-balance create and delete routines, but no standard create, delete, select-by-id or select-all. That blocks treating it like the other reimbursement data classes through the shared factory interfaces.

This class already has Update and the IDBOpeningBalance members, including CreateOpeningBal and DeleteOpeningBal. It is missing the rest of the generic CRUD surface, which is probably ICRUDOperations, the interface the business layer uses through SelectAll elsewhere. Rather than duplicate the insert and delete logic, I'll have Create and Delete forward to CreateOpeningBal and DeleteOpeningBal, so there is only one implementation of each. SelectByID casts the envelope's master to OpeningBalanceSchema and queries REIM_OPENING_HR by OP_ID using a named parameter built by BuildParameterName, not by concatenating the value. SelectAll returns every row from the same table. Both wrap the DataSet in a new Envelope, matching the opening-detail class.

SelectAll ignores the RecordStatus argument, the same as the detail class. The business-layer callers pass RecordStatus.All and need to match that enum member's casing. The factory's GetOpeningBalance return type changes to IBLOpeningBalance, which I should check compiles against OpeningBalance. A test should confirm that SelectByID returns only the matching OP_ID row, and that Create and Delete give the same results as the opening-balance routines they forward to.